When an arc shape is exported to DXF with a scale factor, the arc's radius is written unscaled, while its centre, which is computed elsewhere, comes out correctly placed. Scaled exports therefore show arcs that are too large or too small. The exported radius should follow the horizontal scale.

The arc export builds its text from the DxfTexty.ZakladOblouk template. It fills @XSTRED and @YSTRED from bodS, and @RADIUS from m_polomer, all formatted with Global.FormatovaniCislaDXF. The centre bodS is probably already transformed by the scale, since other exported geometry lines up, but m_polomer is passed through untouched. With any scale other than one, the arc keeps its original size around a moved centre. The fix is to multiply the radius by scaleX, which is presumably in scope as the scale used for this export.

A DXF ARC entity has a single radius, so non-uniform scaling cannot be shown faithfully. I am choosing scaleX over scaleY, or some average, to stay consistent with a horizontal-driven scale. That choice is worth checking against how bodS is computed. The start and end angles are unaffected by a uniform positive scale. A negative or mirroring scale would need angle handling, and how the code treats that still needs a look. A test should export an arc with scale 2 and check that the radius written is doubled, and that scale 1 output is unchanged.